When someone creates a task, any failed attempt to save the attached messages is ignored and the page still reports "Task Created" as a full success. Messages the user queued also survive the form reset after creation, so they can carry over to the next task. Users should be told when some messages did not save, and each new task should start with no messages.

Right now, once the task is created, each item in `_messagesInputs` gets the new item id. The code then awaits `MessageService.Create` for each one and throws the response away. Whatever happens, it shows a success snackbar reading "Task Created". On the reset path, taken when `_dialogPage?.TryClose(...)` does not return true, the code clears `_fileLinks`, resets the form and renews `Model`. It leaves `_messagesInputs` and `_messages` alone. I think that means queued messages show up again on the next task and get posted a second time.

I'll keep each response and treat a null response or a null `Result` as a failure, setting an `allSaved` flag. I won't stop the loop on the first failure. The task already exists, so the other messages should still be tried. At the end I pick either the success snackbar or a warning that says "Task Created, but some messages could not be saved". The reset path will clear both message collections. The other create pages for requests and tasks need the same handling. On pages that also upload hub files, those uploads should set the flag too. A test should mock one message create to return no result and check for the warning. It should also check that after a reset the message lists are empty.